The hook drawer keeps a public `Position` that is recomputed while the hook flies, while it is reeled and on reset, but nothing seems to read it. I want it gone, so the drawer only tracks state that something uses and it can't silently drift out of sync.

Today `Position` is set in three places with three formulas. While reeling it is `_origin + _direction * (_distance * _line)`. During flight it is `_origin + _direction * _flown`. On reset it is `_origin`. Its summary says that in hand it equals the throw's origin. None of this feeds back into the drawer: `_line`, `_flown`, `_charge` and the values returned to callers are computed without it. So it is write-only bookkeeping. It is part of a wider sweep of unused members in this area. I could turn it into a computed getter instead, but with no reader that only keeps code alive for nobody.

Because the property is public, I still need to search the project for readers before deleting it. If a reader turns up, that code needs a look. Otherwise removing it does not fail the build. The setters, the property and its summary come out together. No remaining calculation depends on it, so `_origin`, `_direction` and `_distance` keep their current roles. Tests should confirm behaviour is unchanged. Reeling should still return `Mathf.Max(0f, _startValue - held * ReelSpeed)`, flight should still stop at `_distance`, and reset should still zero `_charge` and `_line` and set `DropSpeed` to 1.